When I export a displayed result with File > Export to Spreadsheet and manual customized list is turned on in the Excel settings, the workbook should carry the record's customized list, headed with its item count, and the values in it, such as the device ID.

The data display's spreadsheet export probably writes only the measured data and ignores ExcelSettings.ManualCustomizedList. So the customized-list details, including the target tag, are missing from the workbook even when the user has asked for them. The natural place to honour the flag is the display's own export path, reading the displayed records. A separate reporting step would risk drifting out of step with what the display shows. The heading should name the list and give its count in parentheses. With the flag off, the export should stay as it is now.

A test should set the flag, do one run, and set Bench.TargetTag to "DUT-7". It should then run and display, and export through the File menu to a file in the data folder. It should assert that the workbook contains "Customized List (2)" and "DUT-7". The count of 2 probably comes from how many entries the list holds for these records. I still need to confirm where that number comes from before relying on it.